The property list in the third demo form (frmDemo3) draws only plain thin lines around the cells in columns 2 and 3, rows 1 to Rows-1. It never shows the diagonal line styles the grid supports. The demo should draw a thin line on both diagonals of those cells, alongside the thin outer edges, so readers can see diagonal borders working. The code comment should match what is drawn, and the existing test that requires no diagonals must no longer apply.

Right now the setup code in frmDemo3 sets `GridColor` to `BackColor1`, which hides the normal grid lines. It then calls `set_Borders` on `Range(1,2,Rows-1,3)` for the left, top, right and bottom edges, then for `cellInsideHorizontal` and `cellInsideVertical`, all with `cellThin`. So the block draws separators between neighbouring property cells, and nothing in the block uses the diagonal edge constants. The aim is to show diagonals, so I swap the two inside-line calls for `cellDiagonalDown` and `cellDiagonalUp`. The four outer-edge calls and the range stay as they are.

I could have added the diagonal calls and kept the inside lines. But the request is for edges plus both diagonals on the same range, and the comment above the block should describe exactly that. I am also updating the comment, which still says "Rows 1 to 21"; the code itself uses `axGrid1.Rows - 1`. One thing I still need to check: with the grid colour hidden, dropping the inside lines may leave no visible line between adjacent property rows. That depends on whether FlexCell applies the edge constants to the range's outer boundary or to every cell.

A test already checks the old look. `Demo3DrawsLinesBetweenPropertiesNotAcrossThem` expects cell (2,2) to have a thin bottom border and `cellNone` for `cellDiagonalDown`, so it has to go. A replacement test should open frmDemo3 and confirm that a property cell reports `cellThin` for both `cellDiagonalDown` and `cellDiagonalUp`. I would avoid asserting an inner bottom border until I have confirmed how edges apply across a range.